The field in MainWindow that holds the system temp directory is named `tempFile`, which wrongly suggests it points at a file. Anyone reading the SM3.exe extraction code can misread what is being checked and combined. The name should say it is a directory path, and behaviour should stay exactly the same.

The MainWindow field `tempFile` is set from Path.GetTempPath(), so it holds a directory, not a file. The constructor passes it to Directory.Exists and uses it as the base in Path.Combine to build the SM3.exe location. A reader seeing Directory.Exists(tempFile) could fairly wonder whether a file path is being passed by mistake. I want to rename the field to `tempPath` so the name matches what GetTempPath returns. The existing `sm3ExePath` field already uses the "Path" suffix, so the new name fits the file's style. A comment on the field would leave the misleading name at every use site.

This is a rename only. The fallback to the current directory, the existence check and the extraction stay as they are. The field is private, so only uses inside this class need updating. I'll search the rest of the class for any other `tempFile` reference, since the compiler will flag one I miss. No new test is needed; if the existing extraction tests pass unchanged, SM3.exe still lands in the same place.